Doc comments in the core model and run-tracking code point readers to numbered sections of Setup.md (such as §19.3 or §2.3). Those references mean nothing to someone reading the code on its own. The comments should stand by themselves, with the section references dropped.

In RunCounters, two summary comments contain a section reference. The one on RotationChecked cites Setup.md §19.4, and the one on SourceBytes cites §19.3. The same pattern runs through other model types: RunTrigger, EmailWhen, BackupDestination, RotationDisk, BackupTask. These references tie the code to a document's numbering, which can drift. The prose already says what each member means, so I remove the parenthetical and keep the sentence. I don't replace it with a link or a different kind of pointer.

This is comment-only work, so behaviour stays the same and no test is needed beyond a build still succeeding. The one edge case is wrapping. Where dropping the reference shortens a multi-line summary, as with SourceBytes ending "or null when not / known.", the remaining text still has to read well. I'll also grep the rest of the project for "Setup.md §" so the cleanup is consistent. While in RunRecorder, I'm renaming the local `estimate` to `measure` to match `_sourceMeasure`.